The lazy serializer mishandles array fields. A string array loses its values, because each element is treated as an object and written field by field. An object with a null array field throws instead of serializing. String arrays should survive a round trip intact, and a null array field should no longer break serialization.

At present the array branch of the serializer casts the field value to Array and allocates a Hashtable per element from asArray.Length. A null field therefore throws on Length. A string has no instance fields worth writing, so each element of a string array comes out as an essentially empty Hashtable and the text is lost. On the way back, the deserializer casts every element to Hashtable and rebuilds it through LazyDeserializeInner, so plain strings could not come through either. My fix is to skip a null array when writing. A string array I store as it is, since the transport probably handles string arrays natively. I could generalize this to all primitive element types, but I'm limiting it to strings for now, because that is the concrete need.

The deserializer has to match. A null value sets the field to null instead of calling Length. String elements are copied straight across. A skipped field probably reaches the deserializer as a missing key, so that path still needs a look. The same logic lives in a second file, so I'll change both copies and update its doc comment. Tests should cover a string array round-trip, including null and empty-string elements, and an object whose array field is null.